The connector's operations throw their engine errors through a class called `JE` in the `rqo40A` namespace. Anyone reading the code, or catching these errors from calling code, cannot tell what that name means. The connection-setup code throws it for conflicting URL/company-file settings and for a missing Online schema, and wraps unexpected failures in it too. Many other operations do the same. We want the engine's exception type to have a descriptive name used everywhere. Messages and behaviour must stay exactly as they are, so the code is easier to read and maintain.

Right now this file validates connection inputs. It throws `rqo40A.JE` with a message when both `url` and `companyfile` are set. It also throws one when OAuth fields such as `oauthaccesstoken`, `oauthaccesstokensecret` and `companyid` are supplied without the Online schema. Later, in the code that writes through `sw`, it wraps any `Exception` in `JE`. It also wraps an `IOException` from `sw.gC()` in the finally block, and the outer catch does the same. `JE` tells a reader nothing. The rename to `rqo40A.EngineException` only works if that type exists in `rqo40A` with both a string constructor and an Exception-wrapping constructor. That still needs a check, or it has to be introduced alongside this.

I'm renaming rather than adding a subclass or alias. Two names for one thing would leave the confusion in place. The other operations, including the QbOps files that use bare `JE` after a using directive, switch to the same name at the same time. Every throw site has to move together or the build breaks. Any `catch (JE ...)` elsewhere in the project also has to be found and updated.

Nothing changes behaviourally. The message strings stay byte-for-byte identical, and wrapped exceptions still carry the original as their cause. One existing quirk survives: the IOException thrown from the finally block can replace an exception already in flight. A test should pin a few things down. Setting both `url` and `companyfile` must raise `EngineException` with the same message. Supplying the OAuth fields without the Online schema must raise the Online-schema message. A failure during the write must surface as `EngineException` wrapping the original.